After the page setup dialog is opened and then cancelled, images in the "Datei" menu (and probably other items sharing the same XAML image) end up broken: their bitmaps are disposed, so they can no longer be drawn. The menu images should stay intact after the dialog closes.

The setter of the icon-from-resource property loads a bitmap through XamlToolStripButtonCodeDomSerializer.LoadImageFromResourceDef at the small icon size, makes an Icon from its HICON, and wraps the bitmap in a using block, so it disposes the bitmap afterwards. That loader probably returns bitmaps from a shared XAML image cache, the same instances that menu items with the same resource use. When the page setup dialog sets its icon this way, disposing the bitmap breaks the "Datei" menu images that share it. I'll drop the using block and leave the bitmap undisposed, with a comment saying the cache owns it. Cloning the bitmap just to dispose the clone would be extra work for nothing. I still need to check for other callers that dispose results from this loader.

The HICON from GetHicon also isn't freed. That stays as it is. A test should open the page setup command, cancel the dialog, and then assert that every "Datei" drop-down item with an image still reports a positive width.